The routines that build the serial frames for the PAX terminal transactions all append length-prefixed fields the same way. Each time, they cast the field length to int when they copy the hex data into the buffer and again when they advance the write offset. Those conversions do nothing and repeat across a dozen or so places. They make code that is already dense harder to read, and they trigger redundant-cast hints. I want that noise gone while the frames sent to the terminal stay exactly the same, byte for byte.

Every transaction-building routine in this class appends fields the same way. It trims a value such as PAX_TxnAmount, PAX_Expiry, PAX_AuthCode, PAX_RRN or PAX_ExtraAmount into HEXStr, sometimes pads it, and works out a length in tmp. It writes (byte)tmp into ComData[SerialLen] as the length prefix and bumps SerialLen by one. It then calls DSP2HEX(ComData, SerialLen, HEXStr, (int)tmp) to write the data and finishes with SerialLen += (int)tmp. The same few lines appear in the sale-style routines, in the ones that carry an RRN or auth code, and in one much further down the class.

The (int) casts do nothing. SerialLen += tmp is the same compound assignment with or without the cast, and tmp is probably already declared int in each method. Before I drop the casts I still need to confirm two things: how tmp is declared in every affected method, and which parameter type DSP2HEX takes for its length. If tmp turns out to be long or double anywhere, the compiler rejects the bare form and I will know at once. If tmp is narrower than int, such as short or byte, it widens implicitly and the behaviour does not change.

I am keeping (byte)tmp on the length-prefix write. That cast narrows for real, because ComData holds bytes, so it is not noise. It is the one conversion in the pattern that says something about the frame format, and with the others gone it stands out more clearly.

The repetition invites a bigger refactor: one helper that trims, pads, writes the prefix, copies the hex and advances the offset. I am not doing that here. The padding differs from field to field. Some use PadLeft with VAR_AuthCode, some use a fixed 6, and some use none, and the surrounding control flow and SerialTX calls differ per routine. Folding all of that together touches the logic of every transaction path and deserves its own review. This task is meant to change no behaviour at all, and a mechanical removal of identical casts is easy to verify by reading.

The edge case I most want to rule out is overload resolution. If DSP2HEX has more than one overload, removing the cast could change which one binds. I will check that it has a single signature taking an int length, or that any other overload still loses to the int one. Nothing else in the project should need to change for this, but I will still run a full build and look for new warnings.

A test should pin down the output rather than the code. For a fixed set of inputs, such as a transaction amount, an expiry, an auth code and an RRN, it should build each frame and assert on the exact ComData bytes up to SerialLen and on the final SerialLen value. It should capture the current output first and compare against it afterwards. That comparison is what proves the frames are unchanged, including each length prefix and the offset where each following field starts.